In MapViewModel, the method that fetches admin player positions stores its result in a local variable named `reference`. The name says nothing about what the variable holds, which makes the permission re-check after the request harder to follow. Rename it so it clearly describes the positions that get shown.

The method awaits `GetAdminPlayersAsync` from `_evolutionApiService` and then checks `IsAdmin` and `IsAdminOverlayEnabled` a second time. Permissions or the toggle can change while the request is in flight. If either check now fails, it returns an empty array. Otherwise it returns the fetched players. The value being returned is held in a local called `reference`. That name describes nothing and hides what the comment above the check explains: only positions that are allowed to be visible go back to the caller. Renaming it to `visiblePlayers` makes the variable match that purpose.

This is a naming-only change in one method. The type, both branches and the condition all stay exactly as they are, so behaviour does not change. No other code refers to this local. Existing tests on the late-response case should keep passing: overlay turned off, or admin removed, during the request should give an empty result. They need no updates.